The cost item read-only rules no longer compile against the current input source values. The InputSource enumeration no longer offers the tree-grid and cost-item-assembly members that these checks use. Edits arriving through ordinary user entry should be treated the way tree-grid edits were, and edits pushed through by an assembly calculation the way assembly edits were. The file also carries imports and a field that nothing uses. The goal is a cost item class that builds cleanly and keeps the same editability behaviour: schedule dates, plug days, work hours per day and days columns, plus assembly-linked columns.

Today the cost item's editability logic branches on InputSource.TreeGrid and InputSource.CostItemAssembly. IsColumnReadOnlyForPredefined keeps schedule date columns editable when the source is TreeGrid. The instance IsColumnReadOnly does several things. It locks everything on an assembly employment unless the edit comes from CostItemAssembly. It locks a calculation-linked column unless the edit comes from CostItemAssembly. It unlocks schedule date columns and, on job items, PlugDays from TreeGrid. It locks parent PlugDays and WorkHoursPerDaySchedule for anything other than TreeGrid. It makes Days read-only from TreeGrid on a leaf that cannot have hours.

The surrounding code now talks in terms of InputSource.Normal. The new WbsDetailAssignment, for example, asks IsColumnReadOnly("WbsDetailUID", InputSource.Normal) to decide AllowEditing. So the enumeration this file depends on probably no longer has TreeGrid and CostItemAssembly, and the file needs to follow it. The related display-style code is being moved to the shorter DisplayStyle names at the same time, and the filter code to NOT_EQUAL and AND. This file is the InputSource half of that cleanup.

The mapping I am going with is TreeGrid to Normal and CostItemAssembly to Calculation. Normal is the ordinary interactive entry that the tree grid produced. Calculation is the path by which an assembly calculation writes into a linked column or an assembly employment. I could instead add a per-call flag or keep separate tree-grid checks, but that would duplicate a distinction the enumeration has deliberately collapsed. A straight substitution keeps every condition's shape, including the != versus == direction in each branch, so the lock and unlock logic stays exactly as it was. The comments that still say "tree grid" describe the interactive case and remain accurate enough.

The edge case I need to keep in mind is that Normal is broader than TreeGrid was. Any caller passing Normal to a cost item, such as a detail panel, now gets the tree-grid behaviour. Schedule date columns stay open on predefined items, PlugDays opens on job items, and parent PlugDays and WorkHoursPerDaySchedule are no longer forced read-only. Days becomes read-only on leaves that cannot carry hours. I probably want to check callers that previously passed some other value and now pass Normal, to confirm they should see those rules. Likewise, whatever writes assembly results must now pass Calculation, or linked columns and assembly employments will reject the write.

While in the file, I will drop the ScheduleServices and CommonUtilityServices imports and the static mEditableColumnNamesForPredefined set. Nothing in the class appears to read them, but I should compile to confirm that no remaining reference in the unseen parts of the file needs either namespace. Other files that still name the old InputSource members will need the same substitution, so a project-wide search for TreeGrid and CostItemAssembly as InputSource values is part of this work.

Tests should fix the behaviour per source. IsColumnReadOnlyForPredefined should return false for a schedule date column with Normal. An assembly employment should be read-only for Normal but not automatically for Calculation. A column with an assembly calculation link should be read-only unless the source is Calculation. A job item's PlugDays should be editable with Normal. A non-leaf PlugDays with no schedule roll-up above it should be read-only for Calculation and not forced for Normal. WorkHoursPerDaySchedule should be read-only for anything but Normal. Days on a leaf that cannot have hours should be read-only with Normal.